Several local variables in the app carry throwaway or misleading names, for example `parvm`, `testItem`, `player` for a tee time, and `fcr`. There is also an unused list left in the app's reset code. The code should read clearly so maintainers can follow what each value is. Behaviour must not change.

In `FetchAppParameters`, the `ParametersRestClient` instance is called `parvm`. That name reads like a view model, but the object is a REST client, so I'll call it `parametersClient`. Further down, the reset block that clears `profilIsReady` and `isFetchingProfil` builds a `List<GolfInMemory> ss` and never uses it. I'll delete that line. Constructing an empty list has no side effects, so removing it changes nothing at runtime. The other assignments, including `AppParameters = null` and the connectivity subscription, stay as they are.

This is part of a wider naming cleanup. The tap handlers get `competitionItem` and `teeTimeItem` in place of `testItem`. The tee-time loop stops calling each entry `player`. The favourite-course helper uses `favoriteClient` instead of `fcr`. That helper also calls `addFavoriteCourse` and `removeFavoriteCourse` instead of `likeNewGame` and `unlikeGame`, so the method renames in `FavoriteCourseRestClient` and any other callers still need checking. Because these are pure renames, a build plus the existing behaviour checks are enough, and no new test logic is needed.